The steering code in the missile update, and in the ships and droids, is hard to follow. It copies Direction into throwaway locals before writing it back, and it calls a distance "thrust". Please make the code read plainly and give variables names that match what they hold. Keep the steering and thrust behaviour exactly as it is today.

The missile's steering copies Direction into aimdir and makes a zeroed tmpdir. It then assigns aimdir plus aimvec divided by (16000 / TurnLimit) to tmpdir and writes tmpdir back to Direction. The two temporaries add nothing. I can fold them into one assignment of Direction plus the scaled aimvec. The arithmetic stays the same, so the float divisor behaviour the comment describes also stays: a TurnLimit of zero gives no turn rather than an exception. In the boost code, targetrange.Length() goes into a variable called thrust. That is misleading, because the value is a distance that is compared against 8000 to choose a smart_thrust of 25 or 37. Renaming it to distance makes the comparison read correctly.

The same pattern repeats in the droid and ship update methods, so I'll apply the same folding there and keep each divisor (16000, 1100000, 1600000) exactly as written. A test should pin down that Direction after one update matches the previous formula for a given ChasePosition, Position and TurnLimit, including TurnLimit zero. It should also check that smart_thrust switches only above 8000.